The VitalFactors2 web part ignores the web service address configured on the hosting part and always calls the service at its default location. Its results grid is also shown without the intended column layout. It should honour the configured address and show a properly formatted grid.

Today VitalFactors2UI creates a VitalFactorsPortalWS proxy and never sets its Url, so every call goes to the proxy's built-in default endpoint. The VitalFactors part already holds a configured _wsURL, but it loads the user control without passing that value on. I'll give the control a WS_URL value that the host sets right after LoadControl, before the control joins the page. Inside the control, I'll assign it to vitalFactorsWS.Url as soon as the proxy is created, so the month list and the grid both use the same service. Reading the setting directly inside the control would duplicate configuration the parent already owns.

In the grid path, binding happens only when vitalFactorsCount is non-zero, and Format_Grid is never called today. I'll call it straight after DataBind, so the empty-data message path stays untouched. Tests should cover the formatted grid for a user with divisions, switching the month on postback, the no-data message, and a refused login.